An item entry can describe only its slot and its buff timing and amounts. It cannot say how rare it is, which buff it gives, or how it changes its holder's attributes such as max health. Each item needs to carry all of this, so rarity, buff effects and attribute stacking can come from the item table itself.

Today ItemData is a partial class that holds only slot, buffTicks, buffPeriod, buffAmount and buffMaxAmount. Nothing says which buff those numbers belong to or what rarity the item has. Nothing lets an item contribute to attributes either, so the attributes container probably has no per-item data to sum. Some other partial declaration may still hold item fields. That needs a look: I am dropping partial and keeping the whole definition in this one file. I add rarity, a BuffType buff, and three arrays of AttributeValue: base values, relative modifiers and absolute modifiers.

Having separate arrays on the item, rather than one list with a mode field per entry, lets AttributesContainer add and remove an item's contributions as a unit. A null array has to mean "contributes nothing", because most items set only some of the three. The settings loader and the item table data also have to fill the new fields.

Tests should pin down the following:
- The calculated value is the base, plus relative modifiers as percentages of the base, plus absolute modifiers. A character with 100 base and armour with +10% and +5 gives 115.
- Removing the armour restores the earlier value.
- A modifier without any base value for that attribute throws.